The loop variable in the region-growing step is named `current`. That says nothing about what it holds: a blank, unseeded node being checked for a seeded neighbour. Rename it so its role is clear to readers, and keep the behaviour exactly as it is.

Inside the round loop, the code walks every node in `blanks`. For each one it looks at the adjacent nodes whose `SeededGraph` value is positive, orders them by `seedCounter`, and takes the first seed. If that seed is above zero, it records the claim in `seeded` and sets `b`. The variable `current` is generic and reads like a cursor into the seeded regions. It is really the blank node being claimed, so `blankNode` fits its meaning. The same vague name shows up elsewhere in the project, for example in a transform-walking loop where `ancestor` fits better. It makes sense to clean these up together.

This is a pure rename. The variable is used only in the adjacency query and in the `seeded.Add` call, and both must change with the declaration. Nothing outside the loop depends on the name, so the claim-after-scan behaviour and the ordering stay the same. Existing tests of seeded-region growth should still pass without any change.